Two test classes each keep their own private way of booting and playing the first example level until the launch. One of them builds the level with optional setup, the other just loads the scene. This duplication means the tests can quietly drift apart. The game-flow tests should start a level the same way the player tests do, from one shared place on the common test base.

PlayerTests has a private static helper that boots, runs the FirstLevel scene through Scene with GameScenes.BuildLevel(WorldColorSchemes.World1) plus an optional extra action, runs 30 frames and returns the level. The other test class has its own PlayFirstLevel, which boots, calls EngineLoop.LoadSceneNow(GameScenes.FirstLevel), runs 30 frames and reads JumpingLevel._currentLevel. The two paths build the level differently, so I want one helper. I'll move the PlayerTests version onto EngineTest as a protected static method. It is the richer of the two, because the extra hook lets callers add things before the launch, and it returns the level it built instead of reading a static field.

Both classes derive from EngineTest, so no other changes are needed. PlayerTests loses its copy and its now-unused System import. The other class drops PlayFirstLevel, and its goal and pause tests call PlayLevel() with no argument. Those two tests should still pass. It's worth checking that the goal test still finds one TextMeshProUGUI and one Goal once the level is built through BuildLevel rather than loaded the old way.